Two tests in this file draw the same pipe component with its tube and then check one thing each: one checks that adding the component to the clash list brings in the tube's drawing too, and the other checks that the drawing gathered for the component, used to drag it or zoom to it, holds both. The drawing, the cleanup and the document check are written out twice. I want one test that covers both facts, so the fixture lives in one place and the two checks cannot drift apart.

Right now `AComponentAddedToTheClashListBringsItsTubeAlong` makes a current document if there is none and draws the component and its tube into the graphic space. It adds the part to a clash list, asserts that `ClashEntities.Count` is 2, and then erases `partParam.Id` and `tubeParam.Id` in a finally block. `TheDrawingGatheredForAComponentHoldsItsTube` does the same setup on its own: a `CataPart(100, 300)` with Id "=1/41", one line from 0 to 300 for the part and one from 300 to 900 for the tube. Its only assertion is that `ProcessorUntities.Instance.IGrentitiesFromNode(part).Items.Count` is 2, followed by the same cleanup. The first test's setup is probably the same drawing, so the second test repeats the first except for its final assertion.

I plan to move the gathered-drawing assertion into the first test, straight after the clash-count assertion and inside the same try block, so the existing finally still erases both drawings. I then delete the second test. I'm renaming the test and rewording its summary so they name both facts. I'm not adding a shared helper because only one test would use it.

One thing to watch is that `IGrentitiesFromNode` now runs after `list.Add(part)`. It should still return both items, so the merged test also checks that adding the part to the clash list does not take away or change what is gathered for it. The merged test should pin down both counts of 2 against the one drawing of the component and its tube.